The in-game minimap has two bugs. Enemy markers are tagged with their slot position rather than the enemy index passed in, so a marker cannot be matched back to its enemy. Portal setup also crashes or misbehaves when there are more valid portals than portal icons. Markers should carry the real enemy index, and extra portals should be skipped rather than overrun the icon array.

In the enemy point method, the loop looks for the first slot that is inactive and has EnemyIndex of -1. It then calls SetActivePoints(i), passing the slot number and ignoring the enemyIndex argument. Any later lookup by EnemyIndex would then find the wrong marker, or none at all. The fix is to pass enemyIndex, since the argument exists for exactly this purpose. The slot choice stays the same, and I'll update the comment to match.

In the portal setup, portalPos is sized to portalPosIcon.Length. The loop skips portals whose mIndex is 0 or less, but it never checks arrayCount against the icon count, so more valid portals than icons would write past the end of the arrays. resePortalIcons already guards this case. The simplest consistent fix is a continue once arrayCount reaches portalPosIcon.Length, right after the mIndex check. A break would also work, but continue mirrors the existing skip style. Tests should check that the marker's EnemyIndex equals the argument, and that portal setup with more valid portals than icons fills every icon without an index error.